The main window's code-built layout has drifted from the event handlers it wires up. The handlers behind it have been reworked to go through the view model's request actions, so much of the wiring no longer matches them. The startup screen updates a status text and a refresh button that are never placed on screen. The purchase details also sit inside the plan catalog content instead of beside it. I want every control on the home, plans, invitations, account, settings and startup pages to be hooked to its current handler again. The window should build, and each button should do what it says.

The constructor builds every page in code and attaches handlers by name: GiftCard_Click, RefreshInvitation_Click, Login_Click, RefreshAccountSection_Click, AccountSections_SelectionChanged, Deposit_Click, PreviousTickets_Click, NextTickets_Click, ChangePasswordInline_Click, TunServiceAction_Click, TunOptions_Click, TunServiceCard_IsVisibleChanged and LogLevelSetting_SelectionChanged. The partial files around this one are moving to model.RunAsync with a ClientRequest and a ClientAction. One example is OnAccountSectionChanged, whose signature now takes RoutedEventArgs so a button can raise it. So the names this constructor uses probably no longer line up with what the partials define. I point each subscription at the handler that now carries that job: OnInvitationsRefresh, LoginButton_Click, OnAccountSectionChanged for the account refresh button, AccountSegmentChanged for the section selector, AddLocalBalance, TicketPageClick and TicketNextButton_Click, LogLevelSetting_Changed, and SettingPropertyChangedAsync for the tun card's visibility.

The three tun service buttons currently share TunServiceAction_Click, and the doc comment says that handler tells them apart by sender. I would rather not compare against button fields. Instead I put the intended action in each button's Tag: ClientAction.InstallTunService, PreferOrdinaryProxy and CheckTunService. All three are routed through HomeActionAsync, which can read the Tag and run that action. It is the same dispatch the rest of the window uses, and the comment on InstallTunServiceButton has to say this instead. A few actions have no dedicated handler worth keeping, so I use small lambdas. The gift card button calls UI.GiftCardWindow.Open(this, model), the password change calls ChangePasswordAsync(), and the tun options button calls CheckTunDriverAsync(). Those lambdas drop the returned task, so any error handling has to live inside those methods. I need to confirm they catch their own failures.

There is also a real layout gap at startup. RefreshStartupAsync writes StartupStatusText.Text and the ToolTip and IsEnabled of StartupRefreshButton. But the startup panel gets only an anonymous CreateButton(Refresh_Click) alongside its logout and proxy recovery buttons, so the text and the button being updated are never shown. I attach Refresh_Click to StartupRefreshButton and add StartupStatusText and StartupRefreshButton to StartupStatusPanel ahead of the logout and proxy recovery buttons. That way the status and the enabled state from model.CanInteract are visible.

On the plans page, PurchaseDetailsHost is currently the last child filled into PlanCatalogContent. I take it out of that fill and set PlansPageScroll.Content to a Stack of PlanCatalogContent and PurchaseDetailsHost. The purchase details then stay on the page even when other code swaps or hides the catalog content. I should check that nothing else adds PurchaseDetailsHost to a parent, because WPF rejects a second parent.

Signatures need a look before this compiles. IsVisibleChanged expects a DependencyPropertyChangedEventHandler, so SettingPropertyChangedAsync must accept DependencyPropertyChangedEventArgs. AccountSegmentChanged must accept SelectionChangedEventArgs, and the ticket pager handlers and AddLocalBalance must fit RoutedEventHandler. HomeActionAsync has to handle a Tag it does not recognise without throwing, since the home page may reuse it for other buttons. The account refresh button and the section selector now reach different handlers. I need to make sure a selection change still loads the visible section.

A test should check that each tun button carries the expected ClientAction in its Tag and that clicking it issues that action. It should check that StartupStatusPanel contains StartupStatusText and StartupRefreshButton, and that clicking the refresh button calls Refresh_Click. It should also check that PurchaseDetailsHost is a sibling of PlanCatalogContent, not its child, and that the gift card button opens the gift card window.